Component tests that render pages containing an AntDesign text area break or behave unpredictably, because the shared test context has no proper answer for the text area's size calls. Rendering such pages, including usage editing with multi-line content and the approval task center, should work reliably in tests.

Today `TestApp.CreateBunit` builds a `BunitContext` with JS interop in loose mode and registers the program's services through `AppStart.AddApp`. Loose mode answers unplanned calls with a default value. For a call that expects an `AntDesign.Internal.TextAreaInfo`, that default is probably null, which the text area likely cannot handle when it measures itself. The new tests need this to work: one types multi-line content into a textarea, and the other renders `dalvivikApprovalTaskCenter`. A null answer could crash the component or leave it stuck.

I will register a catch-all setup for `TextAreaInfo` calls that returns an empty instance, so every invocation matches regardless of its identifier. Stubbing each identifier separately would be brittle. Everything else stays loose, and I will update the summary comment to match. I am adding `using Bunit` to this file; the other files add their own. The usage test should check that the text area component instance survives editing the title, and that the multi-line content is saved.